The GroundLink configuration code does not build against the vault API and VAF configuration libraries that the project now references. The admin configuration manager, its request context and the related agent classes refer to vault and configuration types under namespaces that the referenced assemblies no longer provide. Every reference should resolve against the namespaces those assemblies actually expose, so the connector host compiles again and the admin configuration domain registration keeps working. Behaviour must stay the same: the same vault, the same registration namespace, the same capabilities checks. Only the names used for the external types change.

Right now ImlConfigurationRequestContext and ImlAdminConfigurationManager reference the configuration framework through CyviRel.VAF.Configuration.AdminConfigurations, .Domain and .Interfaces.Domain. They reference the vault API through CyviRelAPI.Vault and CyviRelAPI.SessionInfo. The referenced libraries expose these types under MFiles.VAF.Configuration.* and MFilesAPI, so these names do not resolve. The context exposes a Vault property, derives CurrentUserID from Vault.CurrentLoggedInUserID, and returns null for CurrentUserSessionInfo. The manager passes the vault and the registration namespace to its base class and, when walking an id path, stops recursing if a node is not capable of ConfigurationDomain.Capabilities.SUBNODES. None of that logic needs to change, only the namespaces it is written against.

I could add using aliases that map the old names to the new ones and keep every call site as it is. That leaves a confusing indirection, though, and the other files that share these types (CloudAgentService, GroundAgentApplication, ImlAdminConfigurationManagerFactory and the cloud and ground agent code that reads the ConnectorDomains named values) each need the same fix. So I'll rename the using directives and the fully qualified references directly. That includes the explicit Capabilities.SUBNODES qualification and the constructor parameter type. The project's own namespace, CyviRel.ExternalConnectorHost.GroundLink.Configuration, and the CyviRel.Extensibility references are real project names and stay as they are. Only the external vault and VAF references move. I still need to check that no other file in the project references the old VAF or API namespaces, and that the factory's Create signature matches the new constructor parameter type.

For testing, the main check is that the solution compiles. Beyond that, a test should confirm that the factory builds a manager with the given namespace and ApplicationGuid, that CurrentUserID still comes from the vault, and that the id path walk still stops at nodes without the SUBNODES capability.